The UI test helpers cannot yet support tests for the Profiles tab, the Bookmarks tree or drag and drop. Answer handles only a single message box that turns up soon afterwards, so a step that asks two questions, or asks late, leaves a test stuck on a modal box. Exit doesn't answer the "save changes?" prompt. A test that fails partway leaves its main window open, and that window then blocks the tests that follow. There is also no way to simulate a drop onto a tree or list at a given point. The helpers need to cover all of these so the new UI tests run unattended.

Right now Answer schedules a single delegate through Later. The delegate searches Application.OpenForms for a "MessageBoxForm", sets its DialogResult and returns. That covers at most one box, and only one that is already open when the delegate fires. Deleting profiles one after another, or merging after a drop, opens several confirmations, and some of them come after the delegate has run. My plan is to make Answer start a WinForms Timer that fires every 200 ms and answers whichever message box is open, then return the timer so the caller can wrap the noisy step in a using block. Once the timer is disposed it stops answering. This is better than a counted answer, because the caller doesn't have to know how many prompts a step will produce.

Exit currently calls exitToolStripMenuItem_Click with nothing answering. If the document is modified, the app probably asks whether to save, and the test then hangs. I'll wrap that call in Answer(DialogResult.Yes) so Exit saves whatever is unsaved. For teardown, the new test classes will inherit a UiTest base class that implements IDisposable. Its Dispose walks a copy of Application.OpenForms, which has to be a copy because Exit disposes forms while we iterate, and calls H.Exit on every FormMain that is not already disposed. A failed assertion will then no longer leave a window that blocks later tests. SyncTests and AppTests should inherit it as well.

Drop takes a point in control coordinates and converts it to screen coordinates, since DragEventArgs carries screen X/Y. It also moves Cursor.Position there and pumps events, because handlers probably read the cursor to find the target item. It then invokes the protected OnDragDrop by reflection with a DataObject wrapping the payload. Tests should pin down these behaviours: a drop on a folder's text nests the node inside it, dropping a URL string creates a bookmark, a drop on the lower edge of a profile reorders the list, and a confirmed drop on a profile's name merges the two.